Upload tests should read the result dialog right after the confirm button is pressed. Today the helper polls the screen with sleeps for up to 30 seconds because the upload runs on unawaited. That makes the tests slow, timing-dependent and prone to flakiness.

Right now `UploadResult` calls `Do("dialog Ok")`. Then it loops: it checks whether `Screen` contains "== dialog", and if not it sleeps 20 ms and calls `Do("show")`. It stops when that text appears or after 30 seconds. The comment gives the reason: the upload keeps running after the confirm button because its task is not awaited. The loop hides that race instead of fixing it. A timeout of that length can also let a test pass or fail for timing reasons alone.

I want the result to be on screen deterministically once `Do("dialog Ok")` returns. I am dropping the wait loop and returning `Screen` directly. With the loop gone, `Thread.Sleep` is no longer used, so the `System.Threading` using goes too. This only works if the confirm path in the driver or app now completes the upload before `Do` returns. I still need to check that, because otherwise these tests will fail immediately on a stale screen. That immediate failure is acceptable because it exposes the race rather than masking it. Each upload test should assert that the result dialog text is present straight after confirming, with no retry.